When the player uses "Take all" on a drop crate, the items land in the inventory but are never recorded in the local statistics as taken. Taking from a crate should count toward each item's "Take.<item>" total, the same as other items the inventory receives, so achievements and stats stay accurate.

Right now OnTakeAll in the drop container panel asks the inventory how much of each cell fits, puts that amount, and removes it from the cell. No statistics signal fires, so "Take.<item>" entries never grow from crate pickups. The panel needs the StatisticsAdd signal injected through its constructor, and OnTakeAll should fire it with "Take." plus the item uid. I want the amount to be `fit`, the quantity actually moved, and not cell.Quantity. Also, the fire should happen only inside the branch where Put succeeds, so a partial fit or a failed put counts exactly what was taken. Whatever registers the panel probably needs a look to make sure the signal resolves.

The existing take-all test already checks the backpack quantities. I'm extending it to grab the first non-Axe cell in the backpack and assert that StatisticsManager.GetLocalEntry("Take." + uid).Total is at least that cell's quantity. I use at least, not equal, because other take sources may add to the same counter, and the cell may not hold the whole amount taken.